When a dragged piece is dropped on a blocked spot and there is no earlier recorded position, the back-step reads pos[-1] and throws. The piece should instead return to where the drag began. This fix is needed across all the MyTouch level scripts, so no level can crash this way.

In the else branch, the code decrements j and then reads pos[j] straight away to place t1. When j was 0, that read is pos[-1] and it throws. The NewRay.flag path then checks j==-1 and falls back to TempPos. But that check comes after the bad read has already happened. Its nested second decrement has the same problem, since a j of 0 there also reaches -1 before indexing. I plan to guard each indexing site with a j==-1 conditional that uses scanPos, the drag-start position. I'll also point the existing j==-1 fallback at scanPos, so all three sites agree on where "no history" sends the piece. I'm not adding a clamp, because a clamp would put the piece on a recorded position and not back at the start.

The comment describing the throw needs updating too. The same pattern lives in the other MyTouch scripts, and they should get the identical fix. I should check that scanPos is always set at drag start in each script before this code can run. A test should drop a piece at j==0 onto a flagged spot. It should check that nothing throws and that t1 ends at scanPos.x, scanPos.y with z -1.